In bar-colouring modes 22 and 23, a bar whose close lands exactly on the lower line (PLmn in mode 22, MnTK in mode 23) while that line is below the upper one gets no colour. It fits none of the red, gold or blue cases. This leaves visible gaps in an otherwise fully coloured chart and looks like missing data. Such a close should count as inside the band and be painted gold. The same gap exists in the matching rules in the other indicator files and should be closed there too.

Today, modes 22 and 23 split the close into three zones. Red is strictly below the lower line (CLOSE < PLmn, or < MnTK). Blue is at or above the upper line. Gold is the open interval between them (CLOSE > PLmn & CLOSE < PLmx, and the MnTK/MxTK equivalent in AA15/AA16). The lower boundary is excluded from both its neighbours. So when the close equals PLmn and PLmn < PLmx, every series returns NaN and the bar is left blank. The comment above AA9 even documents this gap.

I could close it from either side: make red inclusive (<= PLmn) or make gold inclusive (>= PLmn). I prefer gold. It makes the middle zone half-open, from the lower line up to but not including the upper line. That mirrors how blue already owns the upper line with >=, so each line belongs to the zone starting at it and the three zones tile without overlap. The change is only in the gold conditions of AA9/AA10 and AA15/AA16, keeping the Closeup/CloseDn split as it is. I also rewrite the comment so it describes the new rule and no longer describes a gap. When PLmn equals PLmx, gold still cannot match because CLOSE < PLmx fails. Such a close probably falls to the >= PLmx blue series, which I should confirm for this file.

The same strict lower bound is repeated in several other indicator files: modes 2/3 in one, and modes 22/23 in others. Each needs the identical fix and comment update, or the charts will disagree. Tests should pin down five cases. A close exactly on PLmn with PLmn < PLmx is gold for both up and down bars. A close on PLmx is blue. A close just below PLmn is red. Equal lines never produce two colours. The same cases apply to MnTK/MxTK in mode 23.